When a file is opened and the background load itself fails, for example because the file cannot be read or does not deserialise in the background step, the exception escapes the load-completed handler instead of being reported. Faults found later in the same file already become an ordinary error message. Load failures should be reported the same way, whatever stage they happen at, so a bad file never takes the application down. The not-yet-initialised status text should also keep working with the engine's renamed state.

In fileLoadWorker_RunWorkerCompleted, the handler first checks e.Error and rethrows it. It then pulls the FileOpenArgs and DeserialisedFile out of e.Result, and only after that enters the try block. The comment on the try says it is there because the deserialise routines can throw on a file that is not of the expected form. Anything the worker raised is rethrown before that try, so it skips the handling entirely, and the doc comment even records this. That is the wrong split: a file that fails in the worker is just as much a bad file as one that fails later.

The simplest fix is to move the e.Error rethrow and both e.Result casts inside the existing try, rather than adding a second catch in front of it. Then every failure reaches the same catch and probably ends in the same message path. The casts have to move too. If the worker failed, reading e.Result would itself throw, and the two locals are used inside the try anyway. I will rewrite the doc comment to describe the new behaviour. I still need to check that the catch leaves the application state sensible when the failure happens before the LoadFirstFile branch is reached.

Separately, the engine's not-yet-initialised state is being renamed to Empty, so the status text must compare against CalcDrawEngineState.Empty or it stops compiling. The UserRandomFunctions using is now unused and can go. A test should load a file whose background load fails and check that the engine returns to idle with an error reported instead of an unhandled exception. Valid saved files must still load back correctly.